The end-to-end test for clicking the export and import buttons repeats the same "click a button, then wait until every event window is gone" steps wherever a job runs: once inside the loop and again for the follow-up import. I want that click-and-wait step written in one place, so the waiting rule cannot drift between call sites.

Right now the test loops over btnExportItems, btnExportCustomers, btnImportInvoices and btnImportInvoices. For each one it calls Click on the main form, then WaitFor until Dialogs.OpenForms() holds no EventScheduler.eventWindow. After it checks the received calls and the SalesReceiptRet count, it appends order 503 to the orders file and writes out the same two steps again for one more btnImportInvoices. If someone changes the wait condition in one spot and not the other, the follow-up import could be checked before it finishes. The test would then fail for the wrong reason, or pass for one.

The step is only needed inside this one test, so I'll use a local Action<string> run that captures main, rather than a new private method in the class. That also keeps the loop body to a single statement. The same cleanup is happening in the item-export test, which now calls the ItemsWindowTests Open and Grid helpers instead of its own copy of that setup, and those helpers become internal for that reason. Test behaviour should not change. The assertions on the call sequence, the receipt counts of 2 and then 3, and invoiceLastID being "503" stay the same.